MenuTree's Open and Close each require both a shrink/grow flag and a MenuNode. Callers that just want to open or close the menu with the default grow animation and no particular node have to spell out both arguments. Let such callers call Open and Close with no arguments, or with only the flag.

Right now MenuTree.Open(bool kucult, MenuNode _node) and Close(bool kucult, MenuNode _node) have no defaults. Every caller has to pass a flag and a node, even when it only wants the plain grow animation and has no node to hand. Open clears the nodes and then runs its opening logic. Close deactivates at once when shouldAnimate is false, and otherwise deactivates after the 0.3 s tween. Giving kucult a default of false and _node a default of null means Open() grows from 0.5, matching the doc comment, and Close() behaves the same way. Existing callers that pass both arguments still compile and behave as before.

The null default needs a check. I still have to confirm that the rest of Open and Close guards against a null _node before using it. I also need to see whether other files are changing to call these with fewer arguments. A test should open and close the menu with no arguments and confirm there is no null dereference and that the grow animation runs.